In the marker map form, pasted coordinates with negative values are plotted in the wrong place. A line like "-33.9,18.4" drops the minus sign and lands at 33.9,18.4. Southern and western points should keep their sign so markers appear where they belong.

In MarkerMapForm, each line of InputTextBox is split on commas, spaces, hyphens and tabs, with empty entries removed. Because the hyphen counts as a separator, a leading minus sign is discarded and "-33.9" becomes "33.9". Southern latitudes and western longitudes therefore end up in the opposite hemisphere. The existing comment even describes this. The fix is to stop splitting on '-' and keep comma, space and tab. That way the sign stays attached to its number and the later numeric parse sees "-33.9".

One side effect is that a hyphen can no longer separate two values. Input like "12.5-45.1" becomes a single token and the line is skipped by the exactly-two-numbers rule. I accept that. The range check on -90..90 and -180..180 already allows negatives, so it probably needs no change, but I should confirm the parse accepts a leading minus under the current culture. Tests should cover "-33.9,18.4", "-33.9 -18.4" and a tab-separated negative pair plotting with their signs, plus "12.5, 45.1" still giving two parts.